An ENABLE/DISABLE TRIGGER statement node in the T-SQL tree is not treated as a statement, so it cannot sit where statements are expected, such as a procedure body. This file also no longer builds now that `Zenletia.Common.AST.Compound` is no longer importable as a namespace.

Right now `TSqlEnableDisableTriggerStatement` derives only from `TSqlEnableDisableTrigger`, so it is not an `ISqlStatement`. Places typed on that interface, like statement sequences in a routine body or `TSqlStat` wrappers, probably cannot hold it. I add `ISqlStatement` to the statement subclass only, not to the base. The base is probably also used as a fragment that is not a statement, and widening it would let it go where it should not. I still need to check that the base already supplies whatever members `ISqlStatement` requires.

The file's plain `using Zenletia.Common.AST.Compound` has to become `using static`, the same as in the other files. Compound is probably now a type and no longer a namespace. Importing its members statically can bring in names that clash. The Snowflake exception handler had to fully qualify `Keyword.When` and `Keyword.Then` for this reason, so I need to look for clashes here as well. A test should parse ENABLE TRIGGER and DISABLE TRIGGER, both at the top of a batch and inside a procedure's BEGIN…END. It should check that there are no errors and that the printed text reads back into the same tree.